The equation editor's error check flags undefined variables by scanning the text for word-shaped tokens. It skips a fixed list of keywords and any word followed by an opening parenthesis. It does not actually parse the equation. A malformed equation therefore shows no syntax error. The check can also disagree with what the simulation later reads from the same text. The editor should report the same problems the model builder will meet: parse and binding errors with their own messages, and any referenced name that no variable on the page defines.

Right now the name check runs a regex over the equation for identifiers that are not preceded by a letter, digit, underscore or dot. It treats a word as a function call when only whitespace comes between it and a "(". It also skips a hand-kept keyword set ("and", "or", "not", "time", "pi", "true", "false", "if", "then", "else"). Anything left that is not in `names` gets `undefinedVariableText`, deduplicated through `found.Contains`. Nothing checks syntax, so "Stock1 *" passes, and the keyword list can drift from the real grammar. The model-building code now reads each element's equation with `EquationParser.Parse` and `EquationBinder.Bind`, and skips elements whose equation throws `ErrorBase`. The editor should therefore use the same path, so its view of errors matches what the run sees.

For a non-empty trimmed equation I parse it, bind it, and walk `EquationParser.CollectNames(tree)`. Each `NamedBinding` whose `GetName()` is not in `names` gets an undefined-variable message. If parse or bind throws `ErrorBase`, I add its message instead. The regex, the keyword set and the `Regex` import go away. I need the `Core` namespace, plus an alias for `Model.NamedBinding` to avoid ambiguity. An empty equation skips the parse, so it produces no spurious syntax error. I drop the explicit dedup check. Whether CollectNames can return the same name twice still needs a look, because repeated messages would appear if it does.

Tests should pin down several cases. An unparsable equation should show the parser's message. "Stock1 * Auxiliary1" should give no error when both names exist and one error when one is missing. Function names and keywords such as "time" should not be flagged. Blank input should give no error at all.